In SnippetStore.Expand, the list that collects the cues that matched is held in a local with a one-letter name, `n`. That makes the method harder to read. The local should have a name that says it holds the matched cues. Behaviour must stay exactly the same.

Expand creates a List<string> and assigns it straight to the out parameter `hits`. Later it appends `pick.Cue` to that list each time it substitutes `pick.Expansion` into the StringBuilder. The local is called `n`, which says nothing about its role. Anyone reading the loop has to trace it back to the `hits` assignment to see that it records the cues that matched. I am renaming it to `found`, which pairs naturally with `hits`. I could drop the local and cast `hits` back to a list at each add, but that is noisier. Keeping a typed local is the cleaner choice.

This is purely a rename inside one method. The early return for null or empty text, or for no snippets, still leaves `hits` as the empty list. The add still happens once per expansion, before `i` advances past the cue. There is no public surface change, so no tests need to change. Existing tests on the hits contents should keep passing as they are.